Turning the character wheel on the start menu only changes the displayed name. It doesn't select the character, so the soldier on the stand never changes. Also, the event card shows no picture for the current event. Focusing an unlocked character should select it and update the stand, and the event card should show the event's image.

Right now OnFocusCharacter only sets characterName.text and refreshes characterSelectButtons. Nothing writes the choice anywhere, so Head.SelectedHeadId() keeps its old value and SoldierStand keeps showing the old head. I'll save the id to the "selectedHead" PlayerPref and call SoldierStand.Instance().Repopulate(). I'll only do that when the entry IsUnlocked(), so a locked head can't be equipped just by browsing past it. I'll also skip it when onlyUI is set, since that flag means only the display should refresh. For the event card, ShowEvent sets eventImage's material mainTexture from info.GetImage(). That needs a new serialized Renderer field, which has to be wired up in the scene.

Because the wheel now picks the head, it must also honour a head chosen from a panel while the wheel was hidden. Otherwise re-enabling it would snap back to the old entry and overwrite that choice. The wheel's OnEnable should scroll to the selected head before OnStopped. A test should check that turning right selects head1 and changes the stand's Head. It should also check that landing on a locked entry keeps head1 selected, and that picking head0 in the Heads panel leaves the wheel showing and selecting head0. The bots-match test's quit flow also needs updating: it must now click QuitYesButton after QuitMatchButton.